The operation window's view model builds device and acquisition action lists and pulls in device and resource code itself. That duplicates what the shared commands do. It should hold only view state and delegate device work, so that behaviour lives in one place.

Today this view model imports the core engine's action components, the model adapters, the operation window definitions, the device manager, the action list maker and the application's Properties resources. Those imports serve code that assembles and runs action lists from inside the view model. Device operations, one-shot acquisitions and analysis starts are moving into common command base classes. Those classes check idle state (the device and acquisition ones also check connected state), build the sequence through a list maker on `MainViewModel.Current`, and log and report failures. Once the view model stops doing that work itself, these six namespaces no longer have users here.

I could leave the imports, since unused ones are harmless to the compiler. But they would hide the fact that the view model should not depend on devices or on action list construction. The new command files take action components from `ActionList.ActionComponents` instead, so the old `CoreEngine.ActionComponent` import probably no longer matches where those types live. I keep the MvvmLight, `System.Windows.Input`, `ThreadWorker`, model, view-model and controls imports, because the remaining code still relies on them. The checks that matter are that the project still builds and that the operation window's buttons behave as before, now running through the shared commands.